Navigating back to the Mis main or list screens doesn't clear the activity stack the way it should. In several places we set ClearTop on the intent and then set NewTask right after, so only NewTask actually applies. Stale activities pile up and Back navigation gets odd. Both flags need to take effect wherever we launch activities this way.

In this activity, the code that returns to MisMainActivity and the code that opens MisListViewActivity with a position and ScrollY both call intent.SetFlags(ActivityFlags.ClearTop) and then intent.SetFlags(ActivityFlags.NewTask). SetFlags replaces the whole flag set, so the second call throws away ClearTop and the intent carries only NewTask. That is the bug. The same pattern appears all over the project. Sometimes the first flag is NoAnimation or ClearWhenTaskReset, and it is dropped the same way.

The smallest fix is to keep the first SetFlags and switch the second call to AddFlags, which ORs NewTask into the existing set. I could instead pass both flags to a single SetFlags call. But that alters every call site's shape, and the same one-word change in each place is easier to review. The intent's extras, start-activity calls, transitions and Finish calls stay as they are. Other files need the identical edit. Some use the fully qualified Android.Content names, so a plain search may miss them. A test should check that the launched intent's flags contain both ClearTop (or NoAnimation) and NewTask.